Ignoring solution-analysis issues in a multi-targeted file does not hit the right per-target model entries, because the key uses the module display name rather than the target framework string. Separately, reporting solution-analysis usage data can fail when no suspend-time tracker exists. Both should work reliably.

When a file in nodesWithErrors is ignored, I build a SolutionAnalysisIdWithContext from the id and sourceFile.PsiModule.DisplayName. Then I look it up in myModel.FileErrors and fire IgnoreIssues. If the model entries for multi-targeted files are keyed by the target framework's presentable string, the display-name key never matches and nothing gets ignored. I'll switch to PsiModule.TargetFrameworkId.PresentableString and update the comment to match. I should probably check that every other place building these keys uses the same string, or lookups will diverge again. A test should ignore a multi-targeted file and confirm each target's entry receives IgnoreIssues.

In SendFusData the tracker is taken from myTracker and then cleared. If myTracker is already null, later use of the tracker probably throws. The comment says this runs only once per host, but a fresh SolutionAnalysisSuspendTimeTracker as fallback seems cheaper than guarding every use, and it should report zero suspend time. A test should call it with no tracker and confirm that nothing fails.